In the budget code, two places read a budget line id from the "BudGetItemId" column and then use it to fetch payments, filter them by "BudgetItemId" and return it as "BudgetIemId". The local variable holding it is just called `ItemId`, next to `ItemName` and the budget amount. That makes it easy to mistake for some other item identifier and hard to trace back to its column. I want the variable named after the column it comes from in both places, so the flow from budget row to payment lookup reads clearly. Behaviour must not change.

Both places follow the same pattern. The first sits inside a loop over budgets and the second is a single-budget method that builds a dictionary and returns it through `giveJson`. Each declares an int `ItemId` and loops over `dTbudgetData.Rows`, filling it from `drBudData["BudGetItemId"]` along with `ItemName` and `BudAmt`. The value then goes to `ocBudget.GetBudgetPayment(ItemId, vEventId)`, into the `Select` filter string on `BudgetItemId`, and in the second method into `data.Add("BudgetIemId", ...)`. The name `ItemId` says nothing about which id this is, yet it is the key that ties a budget line to its payments.

I'm renaming the local to `BudGetItemId` in both methods, matching the column name exactly, casing included. A tidier spelling like `budgetItemId` is tempting. But mirroring the column string means anyone searching for `BudGetItemId` finds both the read and every use in one pass, and that traceability is the point of the task. I'm not touching the column names, the filter text or the `"BudgetIemId"` output key. Those are data contracts with the table, the payment query and whatever reads the JSON, so changing them would be a behaviour change, not a naming fix.

Each method has to change in several places at once: the declaration, the assignment in the loop, the `GetBudgetPayment` call, the `Select` expression, and in the second method the dictionary entry. If I miss one, the build breaks, because the old name no longer exists, so the compiler catches any leftover reference. Scoping needs a check. In the first method the variable sits inside the per-budget block, so I should make sure no other local, parameter or field named `BudGetItemId` is in scope there or in the second method. A field with that name would be shadowed quietly rather than flagged. I should also look for other methods in the file that use `ItemId` for the same purpose, though this task covers these two.

Nothing about the values changes. The default stays 0 when the budget table has no rows, so `GetBudgetPayment` still gets 0 in that case. The loop still assigns on every row, so the value kept is whatever the last row holds, exactly as before. The string concatenation in the filter produces the same text because the value's type and content are unchanged.

Since this is meant to be behaviour-neutral, tests should pin the outputs rather than the name. For a budget with known rows and payments, the single-budget method should return the same `BudgetIemId`, `BudgetReaming` and `BudgetPayments` list, in the same `PaymentDate` order, as before. The per-budget totals in the first method should also be unchanged. An empty budget table is worth covering too, to confirm the id still comes out as "0" and the payment lookup runs the same way.